The method that builds the insurance account response in the FipService code is hard to read. The six SQL strings are called sqlQuery1 through sqlQuery6, so a reader has to look back at each string to tell which view it hits. Transaction objects are named _transactions, which sounds like a list. The contract clause and cover objects are cc, cc1, cc2, c, c1 and c2. Rename these locals so each name says what it holds. The SQL text, the order of the calls and the response that callers receive must stay exactly the same.

The method declares six query strings up front. Each selects from a materialized view filtered by policy number: holder, rider and summary by policy number alone, and claim, collection and payment also by a TXNDATE range built with TO_DATE and 'DD/MM/YYYY'. Later, inside the per-account loop, these strings go to ReturnDt along with the connection string and the trimmed policy number, plus fromDate and toDate for the three transaction views. The only link between a call and the view it reads is the number on the variable. Collection is read with sqlQuery5 and claim with sqlQuery4, which is an easy place to make a mistake.

This is a readability problem, not a behaviour problem. The numbered names say nothing, and the trailing numbers on cc1/cc2 and c1/c2 make it hard to tell the single item from the list and the wrapper. The Transaction built in each of the three loops is named _transactions, the plural of the list transactions it is added to. That naming invites confusion when the loops are edited.

I'll name each query after its view: holderQuery, riderQuery, summaryQuery, claimQuery, collectionQuery and paymentQuery. In the three loops the single object becomes transaction. For the clause and cover block, the single item takes the type-derived name (contractClause, cover), the list gets a List suffix (contractClauseList, coverList), and the wrapper objects take the plural type names (contractClauses, covers). That matches the property names they are assigned to on summary.

I considered extracting helpers, for example one routine to map a DataRow into a Transaction given a narration and an amount column. The three loops differ only there: the claim loop reads "Total Approved Amount" where the others read "AMOUNT". That would be a bigger change with more risk, though, so I'll keep this to renaming only. The DataTable names (dt1, dt2, dt3, collection, Claim, Payment) stay as they are. I'll also leave the misspelled property exlcusions alone, because it belongs to the ContractClause type and is probably part of the serialized output. Renaming it would change what callers receive.

The edge cases are mostly about name clashes. The new names must not shadow anything else in scope. The lowercase transaction inside each foreach is local to that block and is distinct from the outer transactions list and the Trans object, so that is fine. contractClauses and covers are new locals in the account loop, and I need to check that nothing else in the method already uses those names. Every use site has to move with its declaration, and the paths I know of are the ReturnDt calls and the summary assignments. Nothing outside this method refers to these locals, so no other file needs to change.

A test should pin down that the output is unchanged. It should check that each section is filled from the right view: holders, riders, summary, then collection, claim and payment transactions with narrations "Collection", "Claim" and "Payment" in that order. It should also check that the claim amount still comes from "Total Approved Amount", and that summary still carries one empty contract clause and one empty cover.